The photo album shows a blank extra page whenever the number of photos is an exact multiple of six. For example, twelve photos give three pages, the last one empty. Deleting several selected photos at once can also remove the wrong photos. The album should show exactly as many pages as the photos fill, with one page when it is empty, and a multi-delete should remove exactly the photos that were selected.

After a single delete and after a batch delete, pageNum is computed as (count - count % 6) / 6 + 1. That is floor(count / 6) + 1, so it adds a page whenever the count is a multiple of six. The comment next to it even describes the empty last page as expected. What I want is the ceiling of count over six, but never less than one. (count - 1) / 6 + 1 gives that: C# integer division truncates toward zero, so zero photos gives 1, six gives 1, seven gives 2 and twelve gives 2. Both places need the same fix so the two delete paths agree.

The batch delete loops over the index list i in ascending order and calls album.RemoveAlbum on each index. Every removal shifts the later entries down, so after the first one the remaining indices point at the wrong photos. Walking j from the end avoids the shift, but only if i is in ascending order. It is probably built that way by the selection loop, and I should confirm that. A test should check the page counts for 0, 6, 7 and 12 photos, and that deleting a non-adjacent selection leaves exactly the unselected photos.